Version 7 DSLW records (processing dates in 2015) are checked through the version 8 path, but that path skips the DBAL, DBAE, DBUN and DBMU blocks using version 8 lengths. Some version 7 blocks have different lengths; DBMU, for example, is 216 bytes in version 7 instead of 215. The check then loses its place in the record, fails to find the blocks that follow, and reports errors on valid version 7 data. Valid version 7 records with these blocks should pass, with every following block, such as DBSF after DBMU, found where it really is.

After each optional block, the record walker advances `offset`, reduces `remaining` and adds to `dataSetInfo.m_iDataLength`. DBAL, DBAE and DBMU branch only on `version < 9`, which sends version 7 down the version 8 branch: `EEL_DBAL_LENGTH_V8` with `remaining -= 99`, `EEL_DBAE_LENGTH_V8` with 157, and a hard-coded 215 for DBMU. DBUN has no branch at all and always uses `EEL_DBUN_LENGTH_V8` and 87. Since version 7 shares the version 8 check, any length that differs, such as DBMU's 216 bytes, pushes every later block off by that many bytes. The DBFR handling already branches to its own version 7 form, so the walker is the part that still treats 7 as 8.

I want to keep the shared version 8 routine and add a `version == 7` branch in front of the existing `version < 9` test at DBAL, DBAE and DBMU. The check has to come first because 7 also satisfies `< 9`. Writing a separate version 7 walker would copy all the surrounding validation for a handful of length differences. The new branches use per-version length constants (EEL_DBAL_LENGTH_V7 and the matching DBAE, DBUN and DBMU ones), and the same constant drives `offset`, `remaining` and `m_iDataLength` so the three cannot drift apart. The version 8 branches stay exactly as they are, including their literal `remaining` values. DBUN needs a real if/else now that it has a version split. The DBMU comment should name both lengths, and the doc comment on `eel_dslw_v7` should say that blocks are stepped over at their version 7 lengths.

A test should build a version 7 record that contains a 216-byte DBMU followed by a DBSF and expect no error codes. That only passes if the walker lands exactly on DBSF. The existing version 7 period test can share a helper that assembles the main record, DBNA, DBAN, the caller's blocks and DBAP.